The grid code calls a helper under the meaningless name r8pJJDlQKK to issue a command, here just before the duplicate-block confirmation dialog. Nobody reading the code can tell what the call does. The helper should carry a name that says it sets a command, at every call site, with behaviour unchanged.

In this method, once a matching block is found, the code builds the prompt text and calls this.r8pJJDlQKK with a string looked up from the string table. It then scrolls FirstDisplayedScrollingRowIndex to the matched row and shows a Yes/No/Cancel MessageBox. The call's name gives no hint of its purpose, but its argument looks like a command string, so I'm naming it SetCommand. I'm keeping the call in the same place, before the dialog, with the same argument. I'm only renaming it, not inlining or reordering it, so the dialog flow and the scroll stay exactly as they are.

The method is defined elsewhere, and every other caller has to move to the new name together with it. That includes the save and import paths that call it after E_Table.Save and before the setup-path prompt. I'll search the project for any leftover r8pJJDlQKK references, including any reflection or string lookups by name, which probably don't exist. A test should confirm the project builds and that the duplicate-block prompt still runs and sends the same command.